The transport/header handling in this shared class reports errors as bare negative integers: header-illegal, info-signature mismatch, body-signature mismatch, the HTTP failure when fetching transport info, and the specific code that `ErrorCallback` reacts to. Readers can't tell what these numbers mean, and a typo in one would go unnoticed. The same codes are already defined by name in the shared error definitions. I want this class to use those named codes so its intent is clear and it stays in step with the shared definitions. Observable behaviour must not change.

Right now the header-parsing path sets `rslt.No` to raw literals. It uses -37189 when the transformed header is empty or when `XBasicTransHeader.IsLegal` rejects it, -37187 when `ctx.HeaderInfoSig` doesn't match `head.InfoSig`, and -37186 when the body MD5 doesn't match `head.CntSig`. The transport-info fetch returns -2 on a non-success status. `ErrorCallback` compares against -37188 to decide when to log and reset its cached public key. None of these numbers explain themselves. The same pattern shows up elsewhere in the app, where device-support and login checks also use literals for codes that have named equivalents.

I plan to import `ns.tellania.xpfapi.cmn` and cast `GarsatorApiCmnErrCode` members in their place. That gives `TransHeaderIlegal`, `TransHeaderInfoSigNotMatch`, `TransBodySigNotMatch` and `TransHeaderPubKeySumNotMatch`. For the HTTP failure I'll use `CmnErrCode.HttpFailed`. I prefer referencing the shared enums over declaring local constants, because local constants would just move the magic numbers somewhere else and could drift from the authoritative list. The `(int)` cast is needed because `XActionResult.No` and the `errNo` parameter are plain ints.

The main risk is a silent value change. I still need to check that each enum member carries exactly the number it replaces, especially the -37188 comparison in `ErrorCallback`, since a mismatch there would quietly stop the key reset. I also need to check whether `CmnErrCode.HttpFailed` really equals -2. If it doesn't, any caller that compares against -2 has to be found and updated. A test should drive each failure path (empty header, illegal header, info-sig mismatch, body-sig mismatch, non-success HTTP) and assert the returned number. It should also assert that `ErrorCallback` reacts to the pub-key-sum code and ignores other codes.